The SDK installer console has two problems. When basic auth is turned on, it always sends a fixed placeholder user and password, so it cannot log in to a real repository. The credentials should come from the app's configuration like the other settings. It also downloads and extracts relative to whatever working directory it was launched from. When started from somewhere else, files end up next to the caller and not beside the program, where the replace step expects them. Installs should always land in the program's own folder, whatever the working directory.

Right now the installer reads repoUrl, basicAuth and the process lists from appSettings. When basicAuth is "S" it builds the Basic token from a hardcoded "myusername"/"mypassword" pair. downloadPath ("install_package.zip") and extractPath (the file name argument) are relative, so they resolve against the process's current directory. The program's own folder is only computed later, just before the .BAT runs, where it is quoted and combined with extractPath. If the current directory isn't the program folder, the zip and the extracted tree end up somewhere the batch step never looks.

For the credentials, I'll read "username" and "password" from appSettings the same way the other keys are read. For the location, I could make every path absolute by combining it with the program folder. But several relative uses depend on it, so I'll compute the folder up front from the executing assembly's location and set the current directory to it before downloading. The later use then reuses that same variable, so I move its declaration up and drop the second one.

The tests need updating. The existing basic-auth test expected the placeholder token. It should now expect a token built from values written into the test config, so the config helper has to emit username and password keys. The Run helper currently relies on WorkingDirectory being the install dir and calls the exe by a relative name. It needs to take an optional working directory and launch the exe by its full path. A new test runs from an empty subfolder. It asserts that the extracted content appears under the program directory and that the subfolder stays empty, which pins down the relocation.